The static CreateNode factories on the formula function nodes in the Formulas namespace carry needless ceremony. SqlFindFunctionNode, SqlIndexFunctionNode, ByteLengthFunctionNode, the IsAlpha/IsNumeric/IsAlphaNumeric nodes, the short and long date nodes and the Wareki name and year nodes each build a new instance, store it in a local named after the type, and return that local on the next line. This is part of a wider tidy-up of redundant temporaries and casts. The factories should read as directly as what they do. Deserialization behaviour must not change at all.

Each of these CreateNode methods takes a BinaryReader and constructs a fresh node of its own type with the parameterless constructor. It assigns that instance to a local whose name is the type name in camel case, then returns the local. Nothing between the assignment and the return touches the object. No property is set and nothing is read from the reader, so the local adds a line and a name to each factory and does no work.

The fix is to return the constructed object directly. That is the form the code already implies: the local is used once, immediately, and has the same type as the return value, so inlining it cannot change the static type or the result. Two other ideas come to mind. One is an expression-bodied member. The other is to drop the factories entirely in favour of a shared generic helper. I reject both. The expression-bodied form is a stylistic jump I would rather not mix into this pass. The factory signature, which accepts a reader, probably matters to whatever dispatches on FormulaNodeType when reading formulas, so removing or reshaping these methods is out of scope. I keep the signatures, visibility and the unused reader parameter exactly as they are.

The reader parameter is the one edge case worth thinking about. These nodes consume nothing from the stream in CreateNode. Inlining must not be mistaken for a chance to start reading arguments here, because any read would shift the stream position for whatever the caller does next. Constructors run the same way either way, so any field initializers or constructor logic these node types have still execute exactly once per call. The Write overrides sit directly below each factory, and I leave them alone. Their format has to stay symmetric with the reading side.

The same kind of simplification belongs in the other files of this sweep. I drop a redundant byte-array cast in the security group lookup, drop a redundant byte cast before ToString("X") in the reports hex formatting, and write s_zeroId directly instead of through a temporary in a ColumnId node's Write. The server call result in the mail merge template loader goes straight into the field with the as-cast, and the out-parameter temporary in the server task parameter collection is inlined. In the time zone string property, the local is renamed to timeZoneInformation and the concatenation is returned directly. None of those should change behaviour either. I should double-check that the casts removed really are identity conversions on the types involved: that ToByteArray already yields a byte array, and that the buffer is already bytes. I should also check that inlining parameter.IsOut keeps argument order.

For this file, the list of factories to touch is exactly the ten named above. Any other CreateNode in the file that already returns directly, or that genuinely reads from the reader, stays as it is.

A test should pin down round-tripping. For each of these node types, write a node with Write, read it back through the normal formula deserialization path, and assert that the result is an instance of the same type and that the stream position afterwards is unchanged from before. That locks in the point that CreateNode still consumes no bytes. A formula that nests several of these functions, for example a Wareki year of a date alongside IsNumeric, would also confirm that the surrounding nodes still deserialize in order.